A scroller entry reports a negative `Width` whenever its left anchor sits to the left of its right anchor, which is the normal layout. Anything using the width to lay out or scroll entries gets the wrong sign. `Width` should be the positive world-space distance from the left anchor to the right one.

Today `ScrollerEntry.Width` subtracts the right anchor's world x from the left anchor's world x. The comment beside it even admits the result goes negative in the ordinary case. The fix is to reverse the operands, right minus left, and reword the comment to describe a world-space width. Taking an absolute value would also give a positive number, but it would hide anchors that are accidentally swapped, so I prefer the plain subtraction. `WidthExtent` is probably derived from `Width`, likely as half of it. I still need to check that, and to check any callers that may have negated the old value to make up for the sign.

The test builds a `RecipeScrollerEntry` on a fresh GameObject and fills it with `Program.Fill`. It then places the left anchor at `Vector3.left` and the right anchor at `Vector3.right`. It should assert that `Width` is 2 and `WidthExtent` is 1. That fixes the sign and the halving relationship together.